The zip writing code contains redundant casts on literal values, such as a literal 20 cast to int and a hex literal cast to ushort for the signature constant. They add noise and make readers wonder whether the cast matters. The values written and their meaning must stay exactly the same.

In the zip writer, the local header's VersionToExtract and the central directory header's VersionMadeWith are assigned 20 through an (int) cast. The literal 20 is already an int, so the cast does nothing. Right next to it, VersionToExtract in the central header is assigned 20 plainly, so the casts are just inconsistent. In a related file, the Signature constant is a ushort with an explicit ushort cast on 0x4B50. That hex literal fits in ushort range, and a constant int expression in range converts implicitly, so that cast is redundant as well.

I'm dropping the casts instead of introducing named version constants, because the goal is cleanup with no change in meaning. Removing them cannot change the bytes emitted. The one thing to confirm is that each assignment still compiles without a narrowing error. Existing tests that read back the written headers and check version 20 and the signature should keep passing unchanged.